The diff engine labels its edit operations with the names Render, OnPreRender and GetTextWriterWrapper. These are web-page lifecycle terms and say nothing about what each edit does. Anyone reading the diff producer, the cursor-applying code, the region walker, the length accounting or the tests has to remember which name means delete, insert or replace. The edit kinds should carry names that say what they do, with no change in behaviour.

The ResponseMode enum has three members, starting at 1. The diff producer emits GetTextWriterWrapper for a run of matched-length changes, Render when only old items remain (x<C), and OnPreRender when only new items remain (y<Nc). In this file the meanings show in the cursor switch: Render calls cursor.Delete, OnPreRender calls cursor.Insert, and GetTextWriterWrapper calls cursor.Replace. The region walker pulls changeEnd back by one for OnPreRender, because an insertion takes up no old positions. Render advances only oldPos, OnPreRender only newPos, and GetTextWriterWrapper both. So the members are plainly Delete, Insert and Replace. I'm renaming them, not adding a parallel enum or aliases, because the names are internal and every use can change together.

The numeric values must stay 1, 2 and 3, in the same order, in case anything casts or stores them. The comment below the enum says a sibling enum numbers from 0 with "equal names", so I need to check whether that enum's names should follow for that relationship to stay true. Other uses have to move with the rename: the producer, the collection's length accounting that counts replace parts twice (and its comment), and the test's replay helper. The existing test that applies the changes to the source and compares the result with the target should pass unchanged, which shows the rename has no effect on behaviour.